The salary item screen often fails to notice unsaved edits. Whenever the on-screen item list and the stored items differ in length, the check reports "no changes." This happens on a fresh setup, and probably always, because code 6 is never stored. After items are created for the first time, later checks still compare against the old, empty data. Edits should be reported reliably whenever any visible item differs from what is stored, or has no stored counterpart.

Today CompareList returns false, meaning "nothing changed," as soon as the two lists have different counts. GetControlsEntity always yields 11 entries, including the synthetic code 6 with the fixed formula "AnnualCTC/12 - Conveyance". SaveData never stores code 6, so the stored PayItems most likely has a different count, and the comparison silently reports no difference. Even when the counts happen to match, b.Find can return null for a code that is missing, and pitem.Equals would then throw. A second problem sits in the path that calls SSBLL.batchCreateItems. It does not reload PayItems after a successful create, so every later comparison runs against stale data.

I am removing the count check instead of adjusting the expected count, because a count can't tell which item differs. I will look up every itemCode in a within b, treat a missing counterpart as a change, and skip code 6, since it never exists in storage and would otherwise always count as a change. After a successful batch create I will reload PayItems with GetDataFromDB. Whether the update branch already refreshes its data still needs a look. Entries present only in b stay ignored, which matches the doc comment. Tests should pin down three things: a missing code reports a change without throwing, code 6 alone never triggers a change, and right after a first create an untouched screen reports no change.